When the SSL client authenticates with a client certificate, it asks for `SslProtocols.Default`. That value is obsolete and limits the handshake to old protocol versions. As a result, servers that accept only newer versions cannot be reached with a client certificate. The client should let the operating system choose the protocol version.

The function-entry tracing in the SSL client instance also still passes an explicit type argument, unlike the rest of the connection code. It should use the same call form as the other connection classes so the tracing reads the same everywhere.

In `AuthenticateClient`, the client wraps the connected socket in an `SslStream`. When a client certificate is configured, it finds the certificate, puts it in an `X509Certificate2Collection`, and calls `BeginAuthenticateAsClient` with `SslProtocols.Default`. `Default` means SSL 3.0 or TLS 1.0 and is marked obsolete. Passing it pins the handshake to those versions, so a server that only accepts TLS 1.2 or later fails the handshake. It fails on protocol version, not on the certificate. I will pass `SslProtocols.None` instead, which lets the operating system pick the versions it supports.

I considered naming a specific set such as Tls12 or Tls13. That would hard-code a policy in this file that needs editing again whenever the platform moves on. `None` follows the system configuration, which is what Microsoft recommends. One risk: a peer that only speaks a version the OS has disabled will now fail to connect. I accept that, because it reflects the machine's settings rather than a choice buried in this code. The branch without a client certificate does not go through this call. It probably uses the simpler overload, but I still need to check that it does not name `Default` somewhere too.

The second part is tracing. `Start`, `Cancel`, `connectEventArg_Completed`, `AuthenticateClient`, the callback that takes the synchronization lock, and `Clear` all call `CLogTrace.FwFunctionEntry<ClientInstance>(Activity.SslClient, this)`. Other classes, such as the HTTP GET instance and the UDP class, call `FwFunctionEntry(activity, this)` without a type argument. I will switch to that form so the SSL client matches. If `FwFunctionEntry` is generic, the type is inferred from `this` as `ClientInstance`, so the trace output should not change. I still need to confirm that the overload resolves the same way and does not pick a non-generic object overload that logs a different name.

A test should connect with a configured client certificate to a server that accepts only TLS 1.2 and check that the handshake completes and `AuthenticateClientCallback` reports the client as up. A second test should check that the function-entry traces for these methods still carry the `SslClient` activity and the `ClientInstance` name.